When a candidate's SmartCV fill percentage is requested, the value should also end up on the SmartCV user account linked to that candidate, so the user record reflects how complete the CV is. Storing it must not disturb the account otherwise; in particular, the user must still be able to log in with their existing password.

The existing test creates a candidate with skills and two education entries, then checks that the SmartCV/FillPercentage endpoint returns 30. That only covers the returned number. Whether the linked SmartCV user's FillPercent gets updated is not checked, and the test never creates a user. I want the server side of FillPercentage to find the SmartCV user whose SmartCVCandidateId matches the candidate and store the computed percentage there. That server code still needs a look before I change it. The risky part is the write: if it saves the whole user DTO through the normal update path, the password could be blanked or hashed a second time, and the account would stop accepting the old password.

So the test should create a SmartCV user linked to the candidate, with a unique lowercase email and a known password. After calling FillPercentage, it should read the user back and expect FillPercent to be 30. It should also call System/SmartCVUser/Validation/Plain with the original email and password and expect true. That last assertion pins down that the password survives the update. The user DTO lives in the System namespace, so the test file needs that using directive.